Signing a TIFF during filing can leave a broken or unsigned-but-recompressed document. When signing fails with any status other than PDFCorruptedOrUnsupported, the code carries on and overwrites the document anyway. The signed image is also saved back into the same stream it was loaded from, which is truncated first. On top of that, early error returns leak the loaded image. I want a failed signing to leave the original unsigned TIFF untouched. I want a successful signing to produce an intact signed TIFF. No image handles should be leaked on any path.

Right now SignTiff loads the built TIFF from documentStream into a GdPicture image, calls DocumentSigner.Sign, and returns early only for PDFCorruptedOrUnsupported. Any other non-OK signing status falls through to the save. The save calls documentStream.SetLength(0) and then TiffSaveAsMultiPageFile into that same stream. The image was loaded from documentStream, so truncating it while GdPicture may still read from it is risky and can probably corrupt the output. A failed save or close also leaves the caller holding an emptied stream. Every early return, including the one after GetStat, skips ReleaseGdPictureImage.

I will treat any non-OK status from Sign as a failure and keep the unsigned stream. I could special-case more statuses, but the contract "signed or unchanged" is simpler and easier to test. For the save I will write to a fresh MemoryStream. Only after both TiffSaveAsMultiPageFile and TiffCloseMultiPageFile succeed will I dispose documentStream and assign the new stream to it. If either step fails, documentStream keeps its original content. Each early return releases imageId first. The success path still returns the status of ReleaseGdPictureImage.

Reassigning documentStream means callers must read the field after SignTiff and must not keep an earlier reference. That still needs a look. It also needs a check whether callers treat a non-OK return as fatal, because with this change a failed signing leaves a usable unsigned document. On the failure path the new MemoryStream is not disposed, which is harmless for memory but worth noting. Tests should pin down four things. A failing signer leaves documentStream byte-identical. A successful signer yields a readable multi-page TIFF. A save failure does not empty the stream. The image is released on every path.